The gear calculation form uses control names that don't match what the controls hold. The combo box named like the addendum coefficient actually holds the clearance coefficient C. The gear ratio box is called `txti` even though it is a combo box. The Xb and Xc boxes are called "ToothFactor" and "ToothAngle". The face diameter boxes also follow a different pattern from their neighbours. Nearby code uses names such as `aaa`, `diao`, `AAAAAA` and `woshishui`. Every name should say what it holds, so that future edits don't read or write the wrong parameter. Behaviour must not change.

When the form loads from `Trans`, it writes `Trans.Hc` into `cmbHa` and `Trans.C` into `cmbHc`. A comment is needed just to warn that this pairing must be kept when the values are read back. `cmbC_SelectedIndexChanged` and the KeyUp logic then read `cmbHc.Text` into `Trans.C`. Meanwhile, the handlers called `cmbHc_SelectedIndexChanged` and `cmbHc_KeyUp` probably belong to the addendum box. The name suggests the opposite of the real meaning, and that is exactly how someone swaps Hc and C. The fix is to name each field after the `Trans` member it mirrors: `cmbC`, `cmbGearRatio` for `Trans.i`, `txtXb1`/`txtXb2` and `txtXc1`/`txtXc2`, and `txtFd1`/`txtFd2`. These fit the existing `txtXa1`, `txtX1` and `txtB1` pattern.

I could keep the names and add more comments instead. But the comment already exists and the trap is still there, so renaming is the lasting fix. Once `cmbC` says what it holds, the second half of that comment is no longer needed. I will also rename the `cmbHc_*` handlers to `cmbHa_*` and correct `cmbGearRadio_SelectedIndexChanged` to `cmbGearRatio_SelectedIndexChanged`. Handler names should match the controls they serve. While I'm in these files, I'll rename a few meaningless locals to say what they hold: `aaa`/`bbb` become `errors`/`warnings` for SaveAs4/OpenDoc6, `vds`/`woshishui` become `profile`, `Qwang` becomes `points`, `diao` becomes `dimensionObject`, and `AAAAAA` becomes `keySql`.

The risky part is the event wiring. These are WinForms fields, so the designer code that creates the controls, sets their names and attaches `SelectedIndexChanged` and `KeyUp` must be updated too. That code still needs a careful look. A handler that compiles but isn't attached anywhere fails silently. I also need to confirm which control each renamed handler was really attached to before I pick its new name. Every reference to the old field names, such as `txti`, `FaceDiameterText1` and `ToothFactorText1`, has to move. The compiler will catch any I miss.

Behaviour should be identical, so testing means checking that the mapping is preserved. Loading `Trans` should put Hc in `cmbHa`, C in `cmbC`, i in `cmbGearRatio`, and Fd, Xb and Xc in their matching boxes. Changing `cmbC` should update `Trans.C` and not `Trans.Hc`. Changing the addendum box and the gear ratio box should still fire their handlers and recalculate.